In SoundFin, both collision handlers name the temporary object that plays the end sound `test`, as though it were debug scaffolding. Other files have the same kind of placeholder names. They should describe what the variable holds, so readers can follow the code without guessing. Runtime behaviour must not change.

Both player-collision handlers in SoundFin do the same thing when the colliding object is tagged "Player" and `finApparait.IsApparu()` is true. Each creates a GameObject called "Sound fin" and adds an AudioSource at 0.8 volume. It plays one random clip from `sounds` and then attaches `DestroyWhenPlayed`. The local holding that object is called `test`, which tells a reader nothing and looks like leftover experimentation. I'll rename it `soundGO` in both handlers so the two blocks stay identical. The object's name string, the volume and the clip selection stay untouched.

I'm keeping this a pure rename, not pulling the duplicated body into a shared helper, so it matches the parallel renames in GameManager, Saves, MultiplayerController and VirtualGamepad. The existing note that an empty `sounds` array would throw stays true and stays as it is. No new tests are needed. A compile check is enough, because the local is scoped to each block and nothing outside refers to it.